The InvokeAddOrReplaceCaBundle class, like many other generated Invoke* classes in the NSX Policy SDK, is never exposed as a PowerShell command. After the module loads, users cannot run Invoke-AddOrReplaceCaBundle to create or replace a CA bundle. These operations should be available as normal Invoke-* cmdlets.

Right now InvokeAddOrReplaceCaBundle derives from OpenApiInvokeCmdlet over PolicyCertificateApi and IServerConnection, and it carries an OutputType attribute declaring CaBundle. It has no Cmdlet attribute, though, and PowerShell registers a binary cmdlet only when the class is marked with one. OutputType by itself registers nothing. The class therefore compiles and loads but produces no command. I will add a Cmdlet attribute with verb "Invoke" and noun "AddOrReplaceCaBundle", so the command name follows from the class name the same way it does for the other Invoke* classes. I could instead try to register commands from the base class or through reflection, but the runtime discovers cmdlets per class through this attribute, so annotating each class is the direct fix.

The same gap exists in many sibling classes: InvokeGetTunnels, InvokePatchTunnel, the Tier0/Tier1 reprocess classes and others. Each of them needs the same attribute. A test should load the module and check that Invoke-AddOrReplaceCaBundle resolves through Get-Command, and that its reported output type is CaBundle. Noun collisions across API namespaces would break registration, so the full set of new names still needs a look.